In the Certificate Maker, learners added through the Class Advisory "add student" popup never show up in the list of students offered for a certificate, even when their grades for the chosen term qualify them. Only learners who were already in the class appear. Advisers who add a learner mid-year therefore cannot issue that learner an award. Every eligible learner for the selected term should be offered, whether or not they were added recently.

In ReportCardDesignerViewModel, when a certificate eligibility source is set, the offered students are built by taking each learner returned for CertificateTermNumber and finding the named student whose Id equals learner.StudentId. A learner added through the Class Advisory popup probably has no real id yet, so its StudentId is probably zero or unset. FirstOrDefault then finds nothing, OfType<Student>() drops the null, and the learner disappears from AvailableStudents.

I'll keep Id matching when learner.StudentId is positive, since ids are the stable key. For learners with no positive id I'll fall back to comparing student.Name.Trim() with learner.Name. I could match on name alone, but that would risk pairing the wrong records when two saved students share a name. The limits of the fallback: it is exact and case-sensitive. Added names come out uppercased, like "SANTOS, DANA", so the eligibility side probably reports the same form, but that needs a look. Two unsaved learners with identical names would both resolve to the first match. The offered order still follows the eligibility sequence, which looks like it is ranked by grade.

The test should add two learners through the popup. One gets qualifying Q2 grades and the other gets none. I'll also raise one existing learner's grades and lower another's so the ranking is clear. Then it asserts that term 1 offers nobody and term 2 offers exactly "SANTOS, DANA", "Reyes, Ana", "Lim, Cara" in that order. Ben Cruz and the ungraded "Abad, Ed" should both be absent.